Month-by-month crosstab reports (sales and warehouse) fail when the selected period runs longer than twelve months. The same month number appears twice and the month-column list rejects it. These reports should still build for long periods instead of breaking.

The loop builds one row per month in crosstabledata. It fills MONTH_ID with only the zero-padded month number and MONTH_NAME with the month and year, calls Rows.Add, and then calls AcceptChanges. MONTH_ID is the primary key of that table. So once the period passes twelve months, a month number repeats, and the second Rows.Add of that MONTH_ID violates the key and the report fails. Putting the year into MONTH_ID would keep separate columns, but the key presumably has to match month-only values that other code groups by, and that needs a look before anything changes. The smaller fix is to check with Rows.Find on MONTH_ID before adding and skip a month that is already there.

One consequence is that the same month in different years shares one column. Its header keeps the first year's MONTH_NAME. The same guard and comment update belong in the warehouse report and the other sale report that build the same table. A test should run a period longer than twelve months and check that the report builds with one row per distinct month number.